The shell window no longer builds against the reworked downloader and shell view model. It should construct them with the same settings as before: 10 concurrent downloads, a 256 KiB size and 5 retries. Its comment should also describe what those numbers mean now, so downloads and game tiles keep working.

Right now the window builds an HttpDownloader with the named arguments maxConcurrent, partSizeBytes and maxRetries. The comment says files are split into 256 × 1024 byte parts, with at most 10 in flight. The downloader's constructor has probably been reworked. The size is now a read buffer rather than a part size, concurrency counts whole files, and retries apply per file. So the argument names and the comment are out of date. ShellViewModel's factory parameter is now called gameVmFactory instead of itemFactory. I keep named arguments rather than switching to positional ones. With three integer parameters, positional values could be swapped silently, and the names document the intent.

The values stay the same: 10, 256 * 1024 and 5. The factory still builds a GameViewModel for each catalogue entry, sharing manifestSvc, downloader and _toast. Other callers of these constructors probably need the same renames and still need a look. A test should check that the downloader gets these three values in the right slots. It should also check that the shell creates one GameViewModel per catalogue entry, with the shared services.